Each vendor-specific polling path in the GetData class persists readings through its own differently named save routine. In one path supply readings go through RecordSupplyLevel and device data through SaveDeviceReport. Other paths use SaveSupplyReading, AddSupplyInfo, SaveSupplyData, SaveDeviceInventory, AddInfoBas, SaveDeviceInfo or even dl. All of them take the same argument shape, so the names only hide that the same thing happens everywhere.

The wanted outcome is that every path saves supply levels and inventory/device reports under one consistent name each. Readers and maintainers should be able to see the common persistence step at a glance, and it should be kept in one place.

In this file, two supply Try blocks each append a delimited detail line to _detailLines and then call RecordSupplyLevel. One handles supplies and the other handles the waste container. Both pass twelve arguments: device name, serial, shortDate, model, defaultValue, deviceLabel, a name, a color name, a description, totalPages, a color and a level. The device block calls WriteXMLData first and then SaveDeviceReport with fifteen arguments. The other polling partials follow the same pattern, but each uses its own helper name. I plan to converge on SaveSupplyLevel for the twelve-argument save and SaveInventoryReport for the fifteen-argument save.

For this file, that means renaming only the call sites. The argument lists and their order stay exactly as they are. The position of each call stays the same too: after the detail line is added and inside the same Try, so a failure still lands in the existing Catch. WriteXMLData still runs before the inventory save, so if it throws, the report save is still skipped.

I considered keeping the per-file names and having them forward to a shared routine. That would keep the confusing aliases, and one name per concept is the goal. The risk is type compatibility. Other paths pass values such as CStr(totalPages) in their lines, and in one path they pass totalPages and supplyLevel as they are. So the shared SaveSupplyLevel and SaveInventoryReport signatures probably need Object or String parameters that accept what each caller passes. I still need to check that against how the helpers are declared. The old helper definitions (RecordSupplyLevel, SaveDeviceReport and the rest) also still need a look: they should be removed or folded together so no dead or divergent copies remain. The inline comments that mention the old names also need updating, for example "SaveDeviceInfo is skipped".

A test should run a poll through this path and check two things. The persisted supply rows for both the supply and the waste readings should match what the old helpers wrote, with the same column positions and values. The inventory record should be written only when WriteXMLData succeeds. An exception during either save should still produce an error block and leave _detailLines as it was before the failing save.